Statistics filters that differ only in their Server value currently produce the same cache key. A query for one server can therefore return cached results computed for another server. Each server filter should get its own key so that results stay correct per server.

The key builder concatenates the filter fields with "|" separators: prefix, Queue (with ",all" when IncludeRedirectedFrom is true), QueueGroup, the user fields, Station, Title, Code, Type, Status, Finishing, and the date range. Server is a filter property, but it never appears in the string. So two filters that differ only by server hash to the same key and share a cache entry. I want to place this.Server right after QueueGroup, with its own separator, because it is a location-type criterion like the queue fields. Simply appending it would fail. Without a separator, an empty Server would make the key ambiguous with values in neighbouring fields.

Inserting a field changes every key, including the example in the comment that ends "min-max|0,0|-". That comment probably needs a fresh look and an update. Existing cached entries become orphaned, which is harmless. Any code that parses these keys or hardcodes expected strings still needs checking. A test should build two filters that are identical except for Server and assert that their keys differ. It should also assert that a null Server and an empty Server give the same key.